Every header-reading loader in the Drug, Acupuncture and Prescribe modules marks a record as header-only by adding a bare 1000 to the stored XStatus. That magic number hides its meaning and can drift from the shared record-status definition. The offset should come from one named definition.

Right now the two reader loops here read column 11 and set XStatus to that value plus a literal 1000. One loop builds a single linked chain. The other also appends each record to aList. The same literal appears in the matching loaders across the Drug, Acupuncture and Prescribe classes. Probably the 1000 means "loaded as header only". That meaning is only implied, so any code comparing XStatus against the offset has to know the number.

I'll use the existing record-status enumeration and add (int)RecordStatusEnum.HeaderOnly in place of the literal. Some files reach it as MDGlobal.RecordStatusEnum, depending on their using directives. A new local constant would just move the magic number somewhere else. The behaviour only stays the same if HeaderOnly equals 1000, so I need to confirm its value. Null column 11 still leaves XStatus unset. Readers that decode XStatus by subtracting or comparing 1000 still need a look. A test should load a header row and check that XStatus equals the raw status plus HeaderOnly.